In the factory controls, scanning for LV CAN program numbers leaves the UI out of sync. The busy state during the scan is never shown, and the list of found program numbers does not refresh once the scan finishes. The view should follow both as they change.

Right now OnScanProgramNumber sets the private field _busy directly, both before awaiting _commandExecutor.OnGetLvCanProgramNumbers and again in the finally block. That skips whatever notification the Busy property raises, so bindings such as a spinner or the scan command's enabled state probably never see the change. The CanProgramNumbers setter has the same flaw: it assigns _canProgramNumbers and raises no change notification, so a new enumerable set after the scan goes unnoticed. I'll assign through Busy and use SetProperty(ref _canProgramNumbers, value). That matches the pattern the class probably already uses for its other properties, and it is better than raising notifications by hand.

I still need to check that Busy has a setter that notifies, and whether command CanExecute depends on it. Busy must return to false even when the scan throws or is cancelled, and the finally block already covers that. A test should check that PropertyChanged fires for Busy at the start and end of a scan, including a cancelled one, and fires for CanProgramNumbers when the result is assigned.